ArcControlCollection names the arc control type as Controls.ArcControl, while the rest of the graph editing code, such as the arc-splitting work in GraphPanel, uses plain ArcControl. The collection should accept and hold the same ArcControl type everything else passes it, and build cleanly.

Both the MyList property and the constructor that takes a List(Of ...) spell the element type as Controls.ArcControl. Elsewhere, GraphPanel builds List(Of ArcControl) and iterates ArcsPanel.Children.OfType(Of ArcControl) with no qualifier. The qualified name probably no longer points at the same type, or it clashes with another Controls namespace. If it resolves to a different type, or fails to resolve, handing those lists to the constructor breaks.

I'll drop the qualifier in both places rather than add an Imports alias or a fully qualified root path. That keeps this file spelled the same way as its callers. The constructor still stores the caller's list by reference, as its doc comment says, and I'm not changing that. I still need to check other uses of Controls.ArcControl in the project, and confirm that plain ArcControl is not ambiguous given this file's imports. The build itself is the main check, plus a test that constructs the collection from a List(Of ArcControl) like the one GraphPanel produces.